Some field names in the in-game GUI script, and one in the first-person input controller, are hard to read or misleading. The countdown value has a cryptic name. The failed-dialog texture name is misspelled. The array that holds the "dianasor"-tagged creatures is named after an elephant. The joystick array is misspelled. The zoom debounce timestamp is just called time1. Anyone reading the time-over, crash and zoom logic has to work out what each of these holds. The names should say plainly what they hold, and the game's behaviour should not change at all.

In the GUI script, Etimer holds the whole seconds left: timeDuration minus startTime, cast to int. startTime is Time.timeSinceLevelLoad plus one second, and it advances only while no end state or pause is active. levelfailedtxture is loaded from "failed-frame" and drawn behind both the Crashed and TimeOver dialogs. elephant and joystack are filled from FindGameObjectsWithTag("dianasor") and FindGameObjectsWithTag("joyestack") and then deactivated when time runs out or when the player is killed, and joystack also when the level completes. In FPSInputController, time1 is a static float that stores the last time a zoom touch was accepted. It backs the check that Time.time minus that value is at least 0.9. None of these names says what the value means, and elephant is plainly wrong, because the objects are dinosaurs.

So this is purely a naming problem, and I fix it with renames. Etimer becomes remainingTime, which describes the countdown. levelfailedtxture becomes LevelFailedTexture, matching TitleTexture and LevelPausedTexture next to it. elephant becomes dinosaurs. joystack becomes joysticks. time1 becomes lastZoomTime, so the debounce condition reads as what it is. The comment in showgui that says the clock freezes Etimer once a dialog shows has to say remainingTime instead, or it will point at a name that no longer exists.

The tag strings are another matter. "dianasor" and "joyestack" are misspelled too, but they are tag names that scene and prefab objects must carry. If I change them only in code, FindGameObjectsWithTag would stop matching those objects or fail outright, and the creatures and joystick would no longer be hidden on the end screens. So the string literals stay exactly as they are, and only the C# variables holding the results change. I also leave the public fields alone, such as labels, SliderSkin and the button styles. Unity serializes those by name, and renaming them would drop their inspector values. The fields I rename are all private and not serialized, so no saved scene data depends on them. sniper, Stags, loins and wolf are outside this change; the only ones I touch in those blocks are the dinosaur and joystick arrays.

Edge cases are mostly about finding every use. Each renamed field may be read elsewhere in its file, and Etimer is probably shown in showhud. I need to change every reference in the same edit, and the compiler will flag any I miss. time1 is static, so it keeps its value across scene reloads. The rename doesn't affect that, and the comment describing it stays correct. Since these fields are private, nothing outside their own classes should name them, but a project-wide search for the old names is a cheap check.

Beyond the two scripts, nothing else needs to change: no assets, no tags, no PlayerPrefs keys. The "LockedLevel" and "radar" keys stay as they are, which matters because players' saved progress relies on them.

A test should show that behaviour is identical. The countdown should display and freeze the same way when a dialog appears. On time-over, the dinosaurs, joystick and gun should all be deactivated. On a kill, the dinosaurs, gun and joystick should be deactivated. The failed frame should still draw behind both the crash and time-over dialogs. A held zoom touch should still toggle at most once per 0.9 seconds. A clean compile with no leftover references to the old names is the first check.